The PLCopen and CODESYS exports produce declarations that importers cannot type correctly. Trigger variables get `type` and `derived` elements outside the PLCopen namespace. Timers are typed by a bare `TON` element instead of a derived type named TON. A timer with an end delay (T2 not "inf") is declared once, as `TON_n_0`, although the program needs two timers for it, `_1` and `_2`. Every trigger and timer should be declared with a proper PLCopen derived type, and delayed timers should get both instances.

Today the trigger branch builds `type` and `derived` with `xmlFile.CreateElement` and no namespace URI. They land in the empty namespace, while the `variable` around them is in tc6_0200. Timers get the tc6_0200 namespace, but the type is written as an element literally named `TON`. That is not how PLCopen expresses a function-block type. It should be a `derived` element whose `name` attribute is TON, which is already the form used for R_TRIG and F_TRIG. The non-"inf" branch loops with `i` from 0 while `i < 1`, so it emits only `TON_n_0`. The timer code probably refers to `TON_n_1` and `TON_n_2`, so those names end up undeclared.

The fix passes the tc6_0200 URI for the trigger elements. Both timer branches will create a `derived` element named TON. The loop will run `i` from 1 while `i < 3`, giving the `_1` and `_2` instances, and I'll update the comment to match. Inserting a second declaration by hand would be an alternative, but the loop already exists and I only need to fix its bounds. The exporter in ExportCodesys17 has the same three faults in the same shape, so it gets the same corrections.

Tests should check the declared types themselves, not just look for name substrings. The plan is to collect every `derived` element in the PLCopen namespace and pair it with the name of its enclosing variable. For the chart plus one added delayed timer ("2s/X1/5s", Numero 1), both exports should yield exactly RE0:R_TRIG, TON_0:TON, TON_1_1:TON and TON_1_2:TON. That single check covers the namespace, the derived form and the instance count.